The training-session tests leave shared state behind and rely on defaults that may not hold. Each test points the board manager at a fake serial port name and connects, but teardown only disconnects. The port name stays set, so later tests in the same process see a board that looks named and present. The test client row also fills in only a few columns, leaving zip code, height, weight and visibility unset. Tests should build a fully populated client and return the board to its no-board state afterwards.

Right now the constructor reaches into MbpDeviceManagerUSB by reflection to set `_comPortName` to a fake device path. It then invokes ConnectToMbpDevice on the UI thread so IsDevicePresent finds a port object. Dispose deletes the client, refreshes the DB and calls DisconnectFromMbpDevice, but it never clears `_comPortName`. Other tests share the same board instance through Program.MainWnd. A test such as StartIsRefusedWithoutABoard probably depends on there being no board, and it could be thrown off by a stale name. Dispose should set the field back to null, which is the state findOurMbpComPort leaves when it finds no board. I'll hold the FieldInfo in a static field so the constructor and Dispose use the same lookup and don't repeat the reflection string.

For the client row, the test sets only GENDER to 0. ZIPCODE, HEIGHT, WEIGHT and DBPISVISIBLE stay null in the DataRow. Code that reads them back into a Client could trip over DBNull. The schema might not supply defaults either, so that still needs a look. I'll zero all of them in one chained assignment alongside GENDER so the row is fully populated before UpdateDB.

I'm deliberately not adding a real connect/disconnect path that clears the name, because production code owns that. The fix belongs in the test's teardown. A test should pin down that after one session test is disposed, the board again reports no port name, so the no-board refusal test passes in any order. The newly created client should also load without missing-value errors.